UI actions send themselves in several different ways. Some look up the UI store by key through the manager singleton, some go through UIReduxCore, and some use a Dispatcher. Dispatch should go through one common path so that every action reaches the store the same way. That is easier to maintain and to reason about.

Today Ac_TrapHoverPanel_ShowUI's sender looks up the store on every call with ReduxManager.Instance.FindStore<ReduxUIStore>(ConstReduxStores.ReduxUIStore) and dispatches only if it gets a non-null result. Other actions reach the store through UIReduxCore.Instance.SendAction or Dispatcher.SendAction instead. The result is three routes to one store. I am moving everything onto ReduxStore: here I take ReduxStore.Current and keep the null check, so a missing store still drops the show request silently. Whether Current can be null during startup, and what the static ReduxStore.Dispatch used by the other actions does when there is no store, still needs a look.

I am making the class partial, which probably lets shared dispatch plumbing live in a companion declaration, and I am dropping the unused Void alias. The trap, build-shop and hand-made actions need the same treatment. A test should check that ShowUI reaches the current store exactly once, and that it does nothing and throws nothing when no store exists.